The animated arrow strip drifts the wrong way whenever its parent object is rotated or scaled. The diagonal outward-and-back motion should stay aligned with the strip's own orientation relative to its parent. It should not depend on where the parent points in the world.

The animation sets `transform.localPosition` from `_position` plus offsets along `transform.right` and `transform.forward`, scaled by `_arrowOffsetFar * t`. Those two vectors are world-space directions: they fold in every parent rotation. The result, though, is assigned to a local-space position. With an identity parent the two spaces match and nothing looks wrong. Once a parent is rotated, the world axes are applied in the parent's frame, so the strip moves along the wrong diagonal. A non-uniform parent scale probably distorts the motion further. Both branches, the one adding `right` and the one subtracting it, have the same flaw.

I keep the math in local space by taking the axes from `transform.localRotation * Vector3.right` and `transform.localRotation * Vector3.forward`. Converting the whole offset back with `InverseTransformDirection` would also work, but it is clumsier. Using local rotation keeps the existing offsets, which are already expressed in the strip's local axes. A test should put the strip under a rotated parent and check that the local offset at t = 1 matches what it is with an unrotated parent.